The starter pack's 24-hour availability window is hard-coded as 86400 seconds wherever it is checked: in the buy dialog, the IAP shop and the fighter shop. Designers want to tune this window, and other timing and count values, from one place, so the views never drift apart.

Right now BuyStarterPackDialog uses the literal 86400d twice. WalkIn hides the dialog once the seconds since saveData.starterPackTime reach that value. The countdown loop subtracts the elapsed time from it to fill LBL_LIMIT. IAPShopView and ShopView repeat the same literal in their own "still active" checks. If someone changes one copy and not the others, the dialog could close while the shop still shows the pack, or the reverse. I'll route every comparison through one shared GameConfig value, STARTER_PACK_LIMIT_TIME. I'm doing the same for the casino cooldown (900), the rewarded-ad view cap (20), the booster bonus count (3), the sprite and body scales, and the attack combo count.

The comparisons keep their exact form: >= closes the dialog, and < keeps the pack visible in the shops. The only change is where the number comes from. The constant has to stay numeric, probably a double, so the subtraction in the loop still compiles. A test should check that the dialog and both shops flip at the same moment right at the boundary.